The belt conveyor calculator fails when someone types something that is not a number into any of its numeric fields. It should show a clear "please enter a valid number" warning instead. The power calculation also fails if it is run before the capacity step has produced a belt width and speed; that case should get the usual "incomplete data" warning. Typing 0 for the discharger count should give the same result as leaving it blank. Non-integer inclination angles also give the wrong capacity, because the angle is not bracketed between the right whole degrees.

Every numeric input on the form goes straight into float.Parse or int.Parse. The capacity button parses factor and weight. The angel leave handler parses the angle. The realcapability leave handler parses the required capacity. btn_power_Click parses nine values: horizontal, vertical, the four factor fields, and the guide, discharger and plough counts. A single stray letter in any of these throws a FormatException out of the event handler. Users get no guidance, and the failure looks like a crash rather than a typo.

For the handlers that parse one or two values, I'll wrap just those parse calls. On a FormatException they show "请输入正确的数字！" and return before any result is computed. In the angel and realcapability leave handlers I also clear the bad text with ResetText, so the invalid entry doesn't stay in the box. btn_power_Click is different because its parses are spread through the whole calculation. Guarding each one on its own would bury the formula in error handling. I'd rather put one try around the entire body and show the same message on failure. A failed parse then leaves result untouched, because result.Text is only assigned at the very end.

btn_power_Click also calls float.Parse(wid), but its entry check only looks at the six text boxes. If the user fills those in but never runs the capacity step, wid is null. That is not a format problem, so it belongs in the completeness check: I'll add wid!=null and velo!=null to the condition, and that case then falls through to "数据输入不完整，无法进行计算！". The discharger branch has a similar gap. An empty field sets n=0, K4=1 and Hf=0. An explicit "0" goes to the else branch, which sets n=0 but Hf=1 and never resets K4. That adds Hd to the lift height and can leave K4 at a value from an earlier run. Treating "0" the same as empty fixes this. Parsing it inside that condition is fine, because the surrounding try now catches garbage there too.

In the angel handler, ang1 is computed as Math.Max(A, Math.Round(A,0)), so ang1 is never below A. The ang1<A branch, which sets ang2 to the rounded value plus one, can therefore never run. For an angle like 6.2, which rounds down to 6, the lower whole degree is never used. Switching to Math.Min makes ang1 the rounded value whenever that value is below A, which I read as the intended bracketing of A between two whole degrees. The table lookup that comes after this still needs a look to confirm it uses ang1 and ang2 the way I expect.

I'm keeping the existing checks as they are: the K/W/A sign check, the 25-degree warning and the G capacity limit. The new catches only cover the step before those checks.

For tests, I'd pin down the following. Entering "x" for weight or factor, for the angle, for the required capacity, or for factor_ph in the power step each produces the "correct number" message. Clicking power with all six boxes filled but no prior capacity run gives the incomplete-data message. A discharger count of "0" produces the same four power and tension numbers as a blank one. Setting the angle to 6.2 after a capacity run and recalculating should give a capacity that reflects the corrected bracketing, and I'd check the exact expected figure against the angle table before asserting it.